When a blast's end is announced to clients and the sensor's record time can't be converted to a date, every client is treated as faulty and stops getting blast-end events, although nothing is wrong with them. Separately, if a client cancels or confirms a blast while sampling isn't running, the error handler itself fails because there is no sampling object to resume. A bad reading should be reported once and leave subscriptions alone, and cancel or confirm before sampling starts should only log its error.

Today the loop over HANDLER_CannonEnded's subscribers reads RecTimeValue and GetSensorCode from pKJSensorValueInfo and calls Convert.ToDateTime inside each subscriber's own try. That catch exists for clients that throw, for example after they disconnect, and it probably drops the failing subscriber. A conversion failure has nothing to do with any client, yet it lands in the same catch, so an unparsable time gets every client handled as a broken one.

I'll read the sensor code and time and convert them once, before the loop, and then pass those values to each delegate. A bad value then throws before any subscriber is called, and it needs to reach whatever outer handler of this method logs it. I still have to confirm that handler exists and logs as I expect. The per-subscriber catch is left for real delegate failures. Converting once per event instead of once per subscriber is also a bit cheaper. Wrapping only the conversion in a second try inside the loop would keep the wrong handling and repeat the same error per client, so I'm not doing that.

The cancel and confirm blast handlers log the exception and then call m_DataSamplingObj.ContinueSampling(). If sampling was never started, m_DataSamplingObj is null, and the catch throws a NullReferenceException of its own. I'll guard that call with a null check. There is nothing to resume in that case, and the log entry is still written.

A test should publish a blast end whose time can't be parsed and check that subscribers remain attached and get the next valid end event. Another should cancel and confirm a blast before sampling starts and expect only a logged error.